The two helpers that patch placeholder attributes before validation keep the whole file text in a local variable named `str`. The name says nothing about what the value holds, and the file is read, altered and rewritten through it. Both helpers should use a name that says this is the file content. Their behaviour must stay exactly the same.

ReplaceInventoryFakeAttributes reads the inventory file with the encoding it is given and strips the exact text ИННФЛ="000000000000". ReplaceSubjectFakeAttributes fills an empty отправитель идентификаторСубъекта with "000000000000". Each then writes the file back in place with the same encoding. Both keep the text in a local called `str`, which tells a reader nothing. The comments are where the meaning lives, and they say these edits happen before validation. I am renaming the variable to `content` in both methods because it holds the full file content. I am not inlining the read-replace-write into one expression. Keeping it as three steps leaves room for the comments next to the Replace call and keeps the edit small.

The string literals, the encoding arguments and the order of read, replace and write stay exactly as they are. That means any other ИННФЛ value, and any non-empty sender identifier, is still left alone. The variable is local, so nothing outside either method depends on its name. The same kind of rename is happening nearby: `list` becomes `packageFiles` in the archive builder, and `str` becomes `subjectCN` in the signature-panel text. No extra code has to change. Existing tests around validation should pass unchanged. If a test is added, it should show that each file still comes out byte-for-byte the same as before for a given input and encoding.